The ellipse type used for the phantom's balls and focal-line entries stores its centre and half-axes in a type that does not match the single-precision points OpenCV works with. As a result, every place that builds a Point2f for ESF/LSF sampling or for the eight DOD points around a ball needs explicit narrowing casts. The focal-line loop also checks whether an entry's third ellipse differs from its first through an object-level comparison, and it is unclear that this tests what is meant. The ellipse values should work directly with OpenCV points, and that comparison should mean "these ellipses differ".

Right now the MTF routine builds tp_center and tp_rad from ball.x, ball.y, ball.w and ball.h, and then builds eight surrounding points p1 to p8 for the DOD measurement. Each coordinate is wrapped in a (float) cast. The focal-line loop over focalLine does the same for now_center and now_rad from air[1]. Before that, it gates the work on (object)air[2] != (object)air[0]. The casts show that the ellipse fields are wider than the float that Point2f takes. The object casts force reference inequality. If Ellipse is a value type, each cast boxes a fresh object, so the test is always true. If it is a reference type, the test only asks whether the two slots hold the same instance. Either way, it probably does not express "the detected ellipse changed".

I plan to make the ellipse geometry single-precision in its own definition, in another file. Then I can drop the casts here and pass ball.x + ball.w and similar sums straight to Point2f. The other route would be to keep doubles and add a helper that converts an ellipse to Point2f. That keeps a second representation around and still narrows at every call. The values come from OpenCV detection and go back into OpenCV sampling, so float is the natural storage. For the comparison, I want plain air[2] != air[0] to carry meaning. The ellipse type should define equality over its fields, with matching Equals and GetHashCode. That needs checking where Ellipse is declared. Without an operator, the bare != on a struct will not compile, and on a class it silently keeps reference semantics.

Once the fields are float, arithmetic like ball.x - ball.w stays float, so p2, p6 and p7 still compile without casts. Any other code that assigns doubles into these fields, such as fitting results, serialization, or UI binding, will now need a narrowing conversion or will fail to build. I still need to search the project for those spots. Field-wise float equality is exact, so two ellipses from separate fits that differ by rounding will count as different. That matches the intent of "not the same ellipse" but is worth noting.

A test should construct two ellipses with identical fields as separate values or instances and assert that != is false. It should change one field and assert that != is true. This pins down that the focal-line gate now depends on content rather than identity. Another check should confirm that the DOD points and tp_rad computed from a known ball equal the expected coordinates, so that dropping the casts changes no numeric output for float-representable inputs.